Several local variables in the request-handling code have names that say nothing about what they hold: `p` for the cleaned query string, `url2` for the stored session URL key, and `r1` for the cleaned raw URL. They make the matching and redirect logic harder to read and review. Rename them to descriptive names without changing any behaviour.

This is a rename-only cleanup, and behaviour must stay exactly the same. In `GetRequestURL`, `p` holds `CleanUrl(r.Url.Query)`. If it is not "/", the method returns `key` plus that value; otherwise it returns `key` plus `RawUrl`. I'll call it `query`. In the lookup loop, `url2` is each stored key of `sessionGPCListByURL`, tried longest first. The request `url` is checked to see whether it starts with that key, and the matching entry is returned. I'll call it `storedUrl`, which separates it clearly from `url`. In the redirect method, `r1` is the cleaned `RawUrl` that gets a no-cache random string appended before `NavigateTo`. I'll call it `cleanedUrl`.

The lambda parameter `p` in `OrderByDescending(p=>p.Length)` is separate from the method-level `p` I'm renaming, so it can stay. The new names must not clash with anything already in scope, so I need to check each method for an existing local or parameter called `query`, `storedUrl` or `cleanedUrl`. No logic, comparison or return value changes, so existing tests should pass unchanged and no new test is needed. The only thing to verify is that the build succeeds. The same kind of rename is being applied to similar vague locals in a companion file.